The payment-page tests open the /pay page through a helper that takes a username and password, but every test passes the same pair, "alice" and "alice-pass". That parameterisation is noise: each test repeats the credential literals and suggests the helper supports other users when nothing uses that. I want the helper to log in as alice by itself, so the tests read more cleanly and the credentials live in one place. Test behaviour must not change.

Today `OpenPayAs(username, password)` asserts that `_service.Login` succeeds with the given credentials, opens "/pay", and waits until `SubAccountSelector` has rendered more than once, meaning its sub-accounts have loaded. All four callers (the several-locations gateway test, the new-payment iframe test, the one-PayFacto-location test and the no-locations warning test) pass the same "alice" and "alice-pass" literals. The parameters give nothing beyond repetition, and the generic name implies multi-user coverage the tests lack.

I plan to replace the parameters with a fixed login inside the helper and rename it `OpenPayAsAlice` so the name states the account. I could keep the parameterised helper and add a convenience overload, but with no caller using another user that is extra surface for no benefit. If a second user is needed later, parameters can return. The login assertion, the navigation to "/pay" and the `RenderCount > 1` wait stay exactly as they are, so the tests must not change what they exercise.

Every call site has to switch to the new name with no arguments. I should search the rest of the test class for any other caller of `OpenPayAs`, perhaps one using different credentials, because renaming would break it at compile time. A clean build of the test project, followed by the four tests passing as before, is enough to confirm the refactor. No new test is needed because behaviour is unchanged.